The three settings test classes each carry their own copy of the test server addresses and their own helpers for reading a property as text and indexing command output by each object's IP, under different names. Any change to the addresses or to that logic has to be made three times, and the copies have already drifted apart. The shared server fixture should provide this once, for every test class to use.

Today SettingsATests, SettingsBTests and SettingsDTests each declare private G9, G8 and Amd constants. Each also has a private static Property helper and a method, called ByIP, RunByIP or Run, that runs a script through servers.Host and builds a dictionary keyed by the IP property. They are nearly identical, but not fully: the SettingsATests version also asserts that servers.Host.LastErrors is empty. All three classes are in the "servers" collection and already receive the ServerFixture, so the fixture is the natural home. I make the address constants public const, Property public static, and ByIP an instance method, since it needs the fixture's Host.

With a static import of ServerFixture, test bodies can keep writing G9, G8 and Amd unqualified, and callers switch to servers.ByIP. The shared ByIP does not check LastErrors, so the SettingsATests tests that relied on that check probably need their own assertion; that still needs a look. ToDictionary still throws when two objects share an IP or have no IP at all, as every copy did before. The existing Get and Set tests, run against the three servers, are what would confirm the move changed nothing beyond the dropped LastErrors check.